When a text-field form has no camera above it in the hierarchy, its fields often end up registered with no camera, and taps on them do nothing. The form should reliably fall back to the scene's main camera so the fields respond.

In Start, InputColliderTouchKeyboardForm looks for a camera with UnityHelper.FindCameraUpTree. If it finds none and dontFindCamera is not set, it falls back to Camera.current. Camera.current is only meaningful while a camera is rendering, so during Start it is usually null. The fields are then initialized with a null camera and their colliders are never hit-tested against a real view. Camera.main, the enabled camera tagged MainCamera, is the stable choice outside render callbacks. An explicitly assigned localCamera and the dontFindCamera opt-out keep their current behaviour. Camera.main can still be null when no camera carries that tag, and that case is not handled here.

The same fallback exists in the rotator, slider and swipe components, so I'm changing all of them together. New input components should use Camera.main from the start, and the header comment has to say Camera.main too. A test should build a form with no camera in its parents and a MainCamera-tagged camera in the scene, then check that after Start the fields are registered against that camera. A second test should check that a camera found up the tree still takes precedence.